When several worker threads bake minimap icons at once, they all reset and update the shared icon height offset. Their work interleaves and icons come out at the wrong heights. Worker-thread bakes should not corrupt each other's height offsets, so icons are placed reliably.

The worker entry point calls BakeIcons_Thread with the job's thread data, matrices and clamping flag. BakeIcons_Thread starts by resetting iconHeightYOff to 0.0f and then builds up offsets as it goes. iconHeightYOff is a field on the singleton, not a local or part of MinimapThreadData. The existing comment already says this, and notes that bakes running at once on several threads can interleave. Concurrent worker bakes therefore stomp on each other's offset.

I'll wrap the worker call in a lock on iconDatas_Thread. That serializes worker bakes without reshaping BakeIcons_Thread. Moving the offset into per-thread data would be the cleaner fix, but it would touch every use of iconHeightYOff. The main-thread path (bOnMainThread true) isn't covered by this lock, so I still need to check whether it can run at the same time as a worker bake. I also need to check that nothing inside the bake already takes iconDatas_Thread in an order that could deadlock. I'll update the comment to match. A test should run several jobs concurrently and check that the icon offsets match what sequential bakes produce.